In PlayerAbilities, the counter of enabled specials inside the unlock loop is named dubNum. The name says nothing about what it counts, so the loop's stop condition is hard to read. It should be renamed so the code explains itself, with behaviour left exactly as it is.

Inside the loop that rolls specials, a local counter is reset to zero on each pass. It is incremented for every entry in specials whose enabled flag is set. The loop breaks once that count is at least specials.Length minus one, which means at most one special is still disabled. The comment above the break already says this, but the variable name dubNum gives no hint of it, so a reader has to trace the counting loop to understand the break condition. I'm renaming it to enabledCount, which names exactly what it counts.

This is a pure local rename: the declaration, the increment and the comparison all change together, and the variable is scoped to this block, so nothing else in the file or project should reference it. Logic, bounds and the wrap-around comment stay untouched. No new test is needed; existing behaviour of the break at specials.Length - 1 must stay identical.